Several test classes each keep private copies of the same helpers: going from Title to StageSelect, simulating an app restart, and starting a built-in stage. The copies already drift, for example some take an explicit package argument. The wanted outcome is one shared version of each helper for every test class, so the copies cannot drift further.

In this test class, TitleToStageSelect loads Title, waits 6 frames, taps Logo and waits 40 frames. Restart saves PlayerPrefs, then does the same reset that the GameTest constructor does: Engine.Reset, Session.AllDelete, and clearing DataFile's private static mapinfo by reflection. After that it loads Title. The ads tests hold the same two helpers, plus a Play that always reloads StageData.txt. GameTests has its own Stage with a package parameter that callers must keep in step with the map.

I'll move these into GameTest. A private Fresh method will do the reset, and both the constructor and Restart will call it, so the reflection hack lives in one place. Stage will work out the package from the map name and load the built-in data only when Map1-1 is empty. Because of that, the ads tests switch from Play to Stage.

Here I only delete the local copies. Every remaining call site should still resolve to the inherited protected helpers. The restart tests should still show that saved PlayerPrefs survive while Session and mapinfo are emptied. The tests that use Stage should confirm that the package derived from the map name matches the stage that loads.